Three benchmark results in the benchmark window are misleading. The disk test's read speed is usually served from the cache the write phase has just filled, so it reads far above what the drive can really do. Its live read figure also ignores how much has been read so far. The quick CPU test always reports 100% scaling efficiency whenever it counts any operations, so that number tells the user nothing. The memory latency test publishes a live value on every hop, which inflates the latency it measures. Each of these should report what the hardware actually does.

Here is what the code does now. The disk test writes a temp file and then reopens it with a `FileStream` that uses `blockBytes` buffering and `FileOptions.SequentialScan`. The file has only just been written, so Windows probably still holds most of it in the standby cache, and the read phase mostly times memory copies. The existing comment already admits this. The live value inside the read loop is `256 / elapsed`. That divides what is probably the full size in MB by the time elapsed so far, so early samples are huge and only the last one is roughly right.

For the read, I open the file with `FILE_FLAG_NO_BUFFERING`, which is `(FileOptions)0x20000000`, and set the FileStream buffer size to 0 so .NET adds no buffering of its own. That flag needs the user buffer to be sector-aligned. I allocate a pinned array with `GC.AllocateArray(blockBytes + 4096, pinned: true)` and compute an offset that puts the start of the read on a 4096-byte boundary. 4096 also covers 512-byte sectors. The array is pinned, so the address stays valid. I put this in a small helper, because the same pattern is also needed in another benchmark file. The live value then becomes `fs.Position / 1048576.0` over elapsed seconds, which is MB actually read divided by time. One edge case is that unbuffered reads also want the transfer length to be a sector multiple. `blockBytes` probably is one, but I still need to check how it is defined. The final short read at end of file just returns fewer bytes, and the read after it returns 0 and ends the loop. I keep the `Math.Max(0.001, …)` guard against divide-by-zero.

In the quick CPU test, `singleMops` is set from `opsPerThread / 1e6`. Since `opsPerThread` is `totalOps / threads / workerSeconds`, the efficiency formula `multiMops / (singleMops * threads)` cancels to exactly 100, as the comment says. The fix needs a real single-thread reference. The longer CPU test already does this after its workers finish, with a 1.2-second loop over `IsPrime` up to 10,000. I mirror that here with a 0.5-second pass over the same 2 to 8,000 sweep the workers use, so ops are comparable and the quick test stays quick. It runs after the workers have stopped, so it does not compete with them. The zero guard on `singleMops` stays. With a real reference, the longer test's comment calling its reference different from "the free test" no longer holds, so I trim that wording.

For memory latency, `PushLiveValue` is called inside the 500,000-iteration pointer chase. Its cost, and whatever it does with the UI or shared state, is added to every dependent load, so `ns[s]` overstates latency by the cost of the call. I take it out of the loop and push `ns[s]` once after `sw.Stop()`. The live view updates once per stride size instead of continuously, which is fine. `GC.KeepAlive(idx)` still keeps the chase from being removed as dead code.

I considered calling `FlushFileBuffers` or writing with write-through instead of bypassing the cache on read. Neither evicts pages that are already in the cache, so an uncached open is the direct way to time the device. Disk throughput scoring is left alone apart from the better input.

For tests, I would check that the helper's buffer plus offset is 4096-aligned, and that the offset is below 4096 with at least `blockBytes` of room after it. Quick-test efficiency should be able to differ from 100. The first live read samples should scale with the bytes read rather than the full file. The latency measurement should no longer include the cost of the push.